When a test case finishes its first wait and no Qi messages were captured at all, the check for whether to extend the wait to the full 10-minute window crashes. The run should end normally instead, with no extra wait.

Right now the extended-wait decision calls QiMsgList.Last() on the stream server's message list. It then compares the message type with PingMsg, and checks that no ActEPTNotReceived or ActEPTByFodTemperature assertion was seen and that fodReachedMaxTemp is false. If nothing was decoded, for example because the link never came up, Last() on an empty sequence throws InvalidOperationException. That aborts the test instead of letting it finish its normal reporting. The same pattern sits in many sibling test cases, keyed on several different message types, so all of them need the same guard.

I'll put an Any() check in front of Last() in the same condition. Because && short-circuits, the list is never read when it is empty, and the result is simply "don't extend the wait". That fits the intent, since an empty capture means nothing is still transferring. LastOrDefault() would return null and then throw on .msgType, so Any() is the simpler option. A test should run a case with an empty QiMsgList and assert that no exception is thrown and no second wait happens.